When the battle is paused, creatures still deal damage. A creature that is mid-attack when the pause begins still lands its hit, either through the animation's attack-check event or through the attack-state completion path. HP changes, and deaths can happen, while the game is supposed to be frozen. Attacks must not apply damage while the battle is paused. Alongside this, the base creature class has accumulated overridable hooks and an unused class accessor. These should be tightened so the attack, movement and targeting flow in the base class is fixed, not something subclasses replace piecemeal.

Right now, damage is applied in two places in CreatureBase. One is the Spine event handler: when it sees the ECheckAttack event name, it checks that bHit and bDie are both false, then sets bHit and calls AttackDamage(). The other is CheckAttackState, which runs the same guard for the attack and attack2 states. Neither place considers whether the battle is paused, so an animation that is still playing, or a state callback that fires during the pause, goes on to resolve its hit. I'll add a GetBattlePause() == false condition to both guards. That way bHit stays false and AttackDamage is skipped entirely. I'm deliberately not returning early from the whole handler or from CheckAttackState. CheckAttackState still calls SearchTarget afterwards, and I want that bookkeeping to keep running. Gating the damage at the battle manager level would also be too broad, since AttackDamage may be the only path that should be suppressed. GetBattlePause is probably already available on the base class or through battleMgr, and I need to confirm that.

One edge case is a hit whose event fires during the pause. bHit stays false, so whether the hit happens later depends on the event or state firing again after resume. It may simply be lost, and I should check how the pause interacts with the animation timeScale.

For the cleanup, I'll make SearchTargetIndex, MoveToTarget, CheckAttack, CheckAttackState, CheckSkillState and CheckWarp_outState non-virtual, and remove GetCreatureClass. Every subclass that overrides these methods and every caller of GetCreatureClass has to be updated in other files, or the build breaks. A test should pause the battle at the moment the attack event or state fires and assert that the target's HP is unchanged and that bHit stays false.